Three things go wrong in the main window. Creating a new working file, or upgrading an older one, fails on case-sensitive file systems such as Mono on Linux, because the shipped template database is looked up under a different letter case. After switching the language, the recent-files entries in the File menu probably no longer show the file names. If I decline to upgrade an old file, the window keeps the refused file's name as its title and the app stays attached to that file instead of going back to the one I had open.

Today both the new-file path and the upgrade path in frmMain build the template path as Application.StartupPath plus "\scaleadmin.odb". On Windows the case does not matter. On a case-sensitive system CopyFile cannot find the template, so I spell it "ScaleAdmin.odb" in both places. I have not confirmed that this is the exact on-disk name; I should check how the template is named in the build output. The language handler stores the choice and calls translate_form(Me), then FILL_TREEVIEW. translate_form probably writes translated captions over the FileMenu items, which wipes the recent file names. Calling UpdateLAST5 after translate_form should restore them.

The open routine sets Me.Text to the new file name before it compares the version in parameter 9. On the decline branch it puts db_Filename back to old_db and exits, but db1 is probably still connected to the refused file. That branch needs to call Connect_Database(db1) so the previous file is connected again. I also move the title assignment to after the whole version block, so it only reflects a file that was really opened. The upgrade branch falls through to that point and still gets the title.

Tests should run through the default frmMain instance. They should open a recent file and check db_Filename, the tree, the restored windows and the LAST_OPEN order. They should switch the language and check that the recent entries still show file names. They should also check the Reorder_Last5 rotation and that the value is stored in parameter 8.